In the string-based SetHierarchyFromJson wrapper, the deserialized JSON sits in a variable named `obj`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The private SetHierarchyFromJson overload takes the query and a JSON string. It deserializes the string into a dynamic object called `obj` and passes it, together with the workbook, Hierarchy.Connection, Hierarchy.Report and Hierarchy.Hierarchy, to the other overload. It then refreshes Hierarchy.MemberSelections.SelectedMembers and returns the serialized "ok". The comment already explains that the dynamic object is applied to the current hierarchy's dimension, but the name `obj` hides that. Renaming it to `hierarchyDef` makes the comment and the call line up.

This is a purely local rename of a variable used in one place. Nothing else in the file or project needs to change, and the call still resolves to the same overload with the same arguments in the same order. There is no new behaviour or edge case to test. Existing tests, if any cover this path, should still pass unchanged.